The merc box lays out rows inconsistently. ArrangeCharaInMrcBox starts the first row at y = 160, but the code that adds a newly hired merc starts at y = 180. After re-arranging, rows shift by 20 units and no longer line up with rows added at hire time. Both should use the same starting height.

ArrangeCharaInMrcBox walks ids from 1 to csData.Inst.MaxChar. For each id flagged TRUE_ID it places a template, starting at locationY = 160 and stepping down 75 per row. The hire path, after updating gold, starts its locationY at 180 and subtracts mrcTemplates.Count * 75. Its comment even points out the 180 versus 160 mismatch. So a freshly hired row sits 20 units higher than the same row would after a full re-arrange, and the list visibly jumps.

I'm moving the arrange function to 180 rather than the hire path to 160. The hire comment's worked example (180 − 300 = −120) already assumes 180, so 180 looks like the intended value. The arrange comment's example becomes 180 − 150 = 30 for the third merc, and the hire comment loses its note about the mismatch. A shared constant would be tidier, but here I only need to align the numbers. Any other code that computes row positions probably needs a check too. A test should confirm that the nth template gets the same y from both paths.